The public sound field for the looping enemy scream in SoundEffects is spelled `shreik`. Every place that pauses or plays it has to repeat the typo, which makes it easy to mistype and awkward to search for. It should be spelled correctly and used that way everywhere.

SoundEffects declares `public static SoundEffectInstance shreik`. The load routine creates it from "SoundEffects/shrieking" and sets IsLooped. The field is public, so callers use it directly. These include the pause setup, which pauses it if it is playing and resets intensity to 0. They also include the enemy update code, which toggles it on a random distort timer, changes intensity, and pauses it when the effect stops. This is purely a naming fix. I'm renaming the field itself rather than adding a correctly spelled alias, because two names for one instance would invite confusion about which one is the real one.

The content asset name "SoundEffects/shrieking" stays as it is, since it is spelled correctly. Only the C# identifier changes. Because the field is public, every reference in other classes has to move in the same step or the build breaks. I still need to search the whole project for any leftover `shreik` uses. A compile is the real check here. After that, a quick play check should confirm the scream still toggles and pauses as before.